When a truck is destroyed, its on-board computer stays subscribed to the global language-changed event. The event then keeps a reference to a dead truck's computer, and that computer still reacts to later language switches. Destroying a truck should fully release it from the language event.

Right now Awake subscribes three handlers to script_StreamingHandler, and OnDestroy removes exactly those three. Start separately wires Bordcomputer.OnLanguageChanged into GameHelper.Language.OnLanguageChanged, and nothing ever takes it out again. The existing comment there already admits the problem. Because the event holds the delegate, the Bordcomputer and everything it references, including this Script_TruckFeatures and its Drivetrain, stay reachable after the truck is gone. Every later language switch also calls into an object whose MonoBehaviour has been destroyed.

The fix that matches the code is to unsubscribe in OnDestroy next to the other three, and to update both the summary and the Start comment to say so. I'm keeping the subscription in Start rather than moving it to Awake, because Start is where Bordcomputer gets wired up. One edge case: if OnDestroy runs without Start ever having run, removing a handler that was never added is a harmless no-op for C# events. This does assume Bordcomputer is the same instance and is still reachable in OnDestroy; that probably holds, but it needs a look. A test should create and destroy a truck, raise a language change, and check that the old Bordcomputer's handler is not invoked.